In the ballast link schedule report, a row built for zonables that have no zone in an area is also treated as a match for zonables in that area that do have a zone. Zoned and unzoned fixtures can then be merged into the wrong row. The not-assigned row should match only zonables that have no zone, so each zone's rows stay accurate.

When the report builds zone data, a zonable without an AssociatedZone gets the localized NOT_ASSIGNED string as its zoneName. Later, GetExistingZoneDataforZonable looks for an existing row. It requires the area path to match, and then accepts either of two cases: the zonable's zone name equals the row's zoneName, or the row's zoneName is the not-assigned text. That second case never checks the zonable itself. So a zonable with a real zone in the same area matches the not-assigned row, provided the later voltage check and whatever follows it also pass. It can be folded into the wrong group instead of getting its own row.

The fix is to require zonable.AssociatedZone to be null before a not-assigned row can match. The first case already checks for non-null, so the two cases no longer overlap. I am keeping the string comparison rather than adding a separate flag for rows without a zone. The row only carries strings, and that is how the rest of this code identifies them. One edge case stays: a real zone whose name happens to equal the localized not-assigned text would still match that row through the name case. The comments where the row is built and where matching happens both need updating to match the narrower rule. A test should put a zoned and an unzoned switch leg in the same area with equal voltage and check that they produce separate rows, while two unzoned legs still share one row.